Two problems in the GSI exporter. A horizontal segment's cross-section name never reaches the output: the WI 73 word is always written empty, so that information is lost. Also, when an alignment that has only a profile is exported after one that has a plan, it does not come out cleanly as a profile file of its own. Both should produce correct files.

In HzSegment, _CrossSection exists but is documented as never written. The line builder always creates the WI 73 TextGSI from string.Empty, so a name set through CrossSection is silently dropped. The fix is to build that block from CrossSection. To keep lines without a name unchanged, I initialise _CrossSection to string.Empty. Otherwise an unset field would be null, and TextGSI's handling of null still needs a look. The block stays in the same place in every line, so the layout does not change. The stale comment goes too.

In the exporter, starting a new alignment closes _HzWriter and _VtWriter but leaves the references set. A later alignment that has only a profile probably sees a non-null, closed _HzWriter. It then either tries to use it or reasons from it as if a plan file were still open, instead of writing its profile alone. Setting both to null right after closing makes each alignment start from a clean state, next to the existing reset of _SegmentCount and _HzFilesCount.

The tests should pin both fixes. I extend the 199-segment test with a third alignment "C" that has only a profile. The expected file list then becomes ALNA.gsi, ALNA_01.gsi, ALNB.gsi and PRFC.gsi. I also add an assertion that a segment with CrossSection "CS1" writes the name "CS1" into its WI 73 word.